The business-rule classes ask for their stored-procedure parameters through two differently named sets of operation values. Some classes use the Is-prefixed names (IsInsert, IsUpdate, IsRetire, IsFilter), and others use the Base_-prefixed names (Base_Insert, Base_Update, Base_Delete, Base_Filter). Two vocabularies for the same four operations make the code harder to read and harder to keep consistent. Every business-rule class should use one plain set of operation names for insert, update, delete and filter.

In this class, each method builds a data-access object, sets its Item or key field, and calls SQLParamters with a DbParamtersEnum value. It then runs the result through DAccess.DataTable and calls Dispose. The values it passes are IsInsert, IsUpdate, IsRetire and IsFilter. IsInsert appears twice: once for RDAHSPRCorpIncidentType and once for the assigned-post insert on RDAHSPRIncidentTypeAssignedPost. Other classes, such as the charge-type search rule, pass Base_Insert, Base_Update, Base_Delete and Base_Filter for the same operations. The enum therefore carries two parallel naming schemes, and callers mix them.

I am settling on a single neutral set: Insert, Update, Delete and Filter. IsRetire becomes Delete. I chose Delete over a Retire member because Base_Delete already exists as the deletion value, so Delete is the name both families agree on. Whether the stored procedure behind the delete path soft-retires or hard-deletes is decided in each data-access class's SQLParamters. That needs a look, so that mapping Delete there keeps each table's current behaviour. The rest of each method stays as it is: object construction, key assignment, DAccess.DataTable, Dispose and the returned DataTable in the filter method.

The enum definition itself has to change. Each SQLParamters implementation that switches on it has to change too, probably in every RDA class, along with every other business-rule file using the old names. I plan to remove the old members rather than alias them, so the compiler flags any caller I miss. A test should check that each of the four operations on a representative class still selects the same stored procedure and parameters as before. The delete case on a retire-style table deserves particular attention.